After clearing the alarm history board by board, the diagnostics service checks whether each board's history is now empty. That check reads history from the whole detection report rather than the board just cleared. So a board can fail verification because other boards still hold alarms. Each board should be verified on its own history only.

In the loop that clears boards, each iteration stores the result of CheckHistoryIsEmpty in result[board]. Today that method takes no argument and calls HistoryRetriever.Setup(Report). Its comment says it reads the history of the whole detection report. Boards not yet cleared still hold alarms, so any board cleared before the last one will likely show a non-empty history and be marked as failing. The per-board result is then wrong, even though the clear itself may have worked.

I'll pass the BoardId into CheckHistoryIsEmpty and set up the retriever with a one-element collection holding just that board. I won't keep calling Setup with the whole report and then filter the returned AlarmItems by board, because that reads every board's history on each step. It would also rely on AlarmItem carrying a usable board field. This needs HistoryRetriever.Setup to accept a collection of boards. I need to check whether that overload already exists and what other callers pass. A test should clear the first of two boards that both hold alarms, leave the second untouched, and check that the first is reported as true.